The drawing form's code is hard to follow because several of its fields and helper methods carry long, meaningless names. Examples are the flag that gates layout-clone handling, the stored progress message, the drawing document, the drawing-utilities object, and the two refresh helpers called after drag-bar commands. The one name shared by three unrelated overloads is especially confusing. Every member of the form should have a name that says what it is or does, so the code can be read and safely changed. Behaviour must stay exactly the same.

Today `OnProgressMessage` writes the formatted text into a field whose name says nothing. `myLayout1_LayoutCloned` returns early unless an equally opaque bool is set, and the comment has to explain what that flag means. The drag-bar branch calls two unnamed helpers, and a helper in another part of the class shows they refresh the main form's cable panel and the block list. Cable creation goes through `CreateCableFromSD` on a utilities object and passes a document field, and neither name tells you what it is. I'm giving each member a descriptive name: `progressMessage`, `formLoaded`, `RefreshCableDrawPanel`, `RefreshBlockList`, `drawingUtilities` and `drawingDocument`. Only the names change; the logic stays the same.

The class is split across several partial files, so every reference has to be renamed together or the build breaks. That includes the form-load code, the cable-unassign code, the osnap wire-tag drawing, and the block-list fill, where the list and picker fields become `repBlockList` and `barBlockPicker`. One name is currently shared by three overloads that show a status message, format a string, and set the osnap mode. I'm splitting it into `ShowStatusMessage`, `FormatMessage` and `SetOsnapMode` rather than keeping one overloaded name. The timer and bar item are probably declared in designer-generated code, so that file needs a look to keep the field declarations and event wiring consistent.

No runtime behaviour should change, so a clean build is the main check. A test should pin down three things: layout clones are ignored before the form finishes loading; drag-bar cable commands refresh the cable panel while container commands refill the block list; and a recreated cable still uses the polyline handle as its GUID.